The protocol record classes, such as the mixer block group, and the low-level packet helpers (C1Packet: payload init, length calculation, byte conversion) all sit together in the single AldaRia namespace. That leaves no clean way to ship a second protocol revision next to the first, or to reuse the packet layer on its own. The record classes should live in a versioned DmsProtocol_V1 namespace, and the packet framing should come from a separate PelreTix namespace that callers reference by that name. Wire formats and behaviour must stay exactly as they are today.

Today CMixerBlockGroup is declared in AldaRia and reaches the packet layer through fully qualified AldaRia.C1Packet names. Several members depend on it: the payload constructor, the byte-array constructor, GetPayloadData, SetPayloadData, and the LocationID handling in SetLocationNodes. GetPayloadData starts a type 1171 payload with InitPayload. It serializes LocationID and each element of _InputChannels, _OutputChannels, _InputGroups and _OutputGroups up front so their lengths are known. It then copies those bytes after each count field and finishes with CalculatePayloadLength. SetPayloadData reverses this by walking nested payloads with ByteArrayToPayload and a ref offset.

The problem is that the record types and the framing code share one namespace. I want the records in DmsProtocol_V1 and the framing in PelreTix. Then a later protocol version can get its own namespace while both versions use the same packet layer. For this file that means changing the namespace declaration and pointing every C1Packet reference, the SPayload type and the static helpers, at PelreTix.

I could add a using directive, or an alias for PelreTix.C1Packet, and leave the bodies short. This file already writes every packet reference with its full namespace, though, so I'll keep that style and swap the prefix. Then each call site says plainly which layer it uses, and a C1Packet type left behind in either namespace can't silently be picked up. Other files in the set need the same care. The CPLinkDeviceAllocation record, for example, still calls C1Packet.InitPayload without a namespace, which will probably not resolve from inside DmsProtocol_V1. That needs a look.

Unqualified references inside this class now resolve within DmsProtocol_V1. That covers IRRoomRObj, CIDList, the LocationID type and whatever backs _MixerBlockGroup, so all of them have to move in the same step. From the other files, CLocationID and IRRoomRObj are being moved to DmsProtocol_V1, and CFVSize and CFVPosition move too. CIDList and the remaining records still need checking. Any caller outside these classes that names AldaRia types also has to be updated. Nothing in the byte layout changes. The type number 1171 and the third InitPayload argument stay the same, and so do the field order: ID, ModelID, the nested LocationID, then each count followed by its elements. The count fields are still written from the stored counts while the loops run over array lengths, so the rename doesn't touch that pairing either.

I also need to make sure no type is left in AldaRia that something else still expects. The build should catch most of this, but references built from strings, such as type lookups by name in serialization or binding code, would not fail at compile time. I'll search for the old namespace as text too.

A test should pin down that the wire format is untouched. A CMixerBlockGroup filled with a LocationID and a few input and output channels and groups should give the same bytes from GetPayloadData as before the move. Feeding those bytes back through the byte-array constructor should rebuild an equal object. It's also worth checking that SetPayloadData still returns false for a payload of another type, and that CMixerBlockGroup, CLocationID and CIDList all report DmsProtocol_V1 as their namespace while C1Packet reports PelreTix.